A manual factor with decimal amounts, such as a value of 1250.75 or a percentage of 12.5, fails validation with "Valor no es válido" or "Porcentaje no es válido", so it cannot be saved. Both fields are decimals, and fractional values should be accepted.

VALOR is a decimal and PORCENTAJE is a nullable decimal. Both carry a RegularExpression attribute of ^\d{0,22}$, which matches digits only. When the validator checks the attribute, the value is turned into a string, so any fractional part such as "12.5" fails the pattern. According to the test comment, the context validates the manual factor before InsertarFactorManual saves it, so these records are rejected. I keep the regex and its 22-digit integer limit. I extend it to allow an optional fractional part, ([.,]\d*)?. I accept both '.' and ',' because the string form depends on the current culture, which may well be Spanish. Dropping the attribute would also drop the length check.

A test should build a factor with VALOR 1250.75 and PORCENTAJE 12.5. It should run Validator.TryValidateObject with validateAllProperties set, assert success, and report any error messages if it fails. The test file needs System.ComponentModel.DataAnnotations. A null PORCENTAJE probably still validates, because the attribute skips nulls.